Free quantities and sale prices entered on receiving sheet lines do not come back correctly. When a saved sheet is reopened, the line detail shows different values from what was typed, and the derived sale amount is off too. Both the add and update paths should store these values so they read back exactly as written.

Both the add and update paths of the receiving sheet save build an INSERT into t_pm_sheet_detail. That INSERT binds @num2 and @num3 to columns literally named num2 and num3. The detail list, however, probably gets its num2, num3 and sale_amount values from send_qty and sale_price. So what the user typed goes into columns nothing reads back, and the line reopens with different figures. I'll change only the target column names in both INSERTs to send_qty and sale_price. The parameter names and the model's num2/num3 properties stay as they are, so the front end and the request shape don't move. I could instead point the read query at num2/num3. But approval and stock logic probably rely on send_qty and sale_price, so the write side is where to fix it.

The test should add a sheet and then fetch its first line through GetDetailList. I'll use real_qty 12, num2 1 and num3 8. It should assert num2 reads 1 and num3 reads 8. It should also check sale_amount is 104, which fits (12 + 1) × 8, so it also covers the free quantity being counted.